When an import record in the Dados field is shorter than the fixed-width key layout, ItemDocEst.IncluiDados throws straight out to the caller. This happens before any error reporting. A truncated line can then abort the run without a readable message. A short record should instead fail that one record, add a message to Erro that names the method, and return false, as the other failures do.

Right now IncluiDados reads the five key fields from Dados with Substring before it checks the operation flag. NroDocto is 0-15, SerieDocto 16-20, CodEmitente 21-29, NatOperacao 30-35 and Sequencia 36-40. Nothing guards these reads, so a record under 41 characters raises an ArgumentOutOfRangeException that escapes the method. A bad value handed to the conversion helpers could probably throw as well, though I'd have to look at Funcoes.getInt to be sure. The caller expects a bool plus entries in Erro, not an exception.

I'll wrap just the key parsing in a try. The catch adds "ItemDocEst.IncluiDados: " plus the message to Erro and returns false. I'm not adding a length check up front, because a try catches both the length problem and any parsing error, and the sibling tables (SaldoTerc, Natureza, LdSeqEmb and others) are being changed the same way. The parsing has to stay before the "D" branch, because a delete needs the full key. A test should feed a 40-character record and check for false plus a single Erro entry with that prefix. A 41-character record should still parse all five fields.